The main menu form, MainForm5, does not respond to the user. Clicking the picture buttons or their caption labels does nothing. Hovering gives no highlight, and pressing or releasing gives no pressed look. The form's startup routine also never runs when the form opens, and the title image no longer responds to clicks. Every menu entry should work again from both the picture and its label, with the usual hover, press and leave feedback. The registration entry should open the correct notice dialog. Without this, the application cannot be used from its main screen.

MainForm5 already holds the full logic for its menu. picBtn_Click reads the sender and branches to open MainForm3, SelectionDialog and the other forms. The mouse handlers (picBtn_MouseDown, picBtn_MouseHover, picBtn_MouseLeave, picBtn_MouseUp) change BorderStyle and caption colour. The lblBtn_* handlers map a label name such as lblBtn05 to its picture, using Substring(6, 2) and the "Btn{0:00}" format, and forward the event. None of these Subs has a Handles clause, and the designer probably does not hook them up either. So no control event ever reaches them, and the form loads but stays inert. picBtn01_Click, despite its name, holds the startup sequence: 窓音(True), 選択背景色解除 and 初期処理. It is not attached to anything, so startup never runs.

I am fixing this with Handles clauses on each method rather than AddHandler calls in a constructor. The same missing-wiring problem appears across NoticeForm, NoticeForm2, MaintenanceForm, PasswordForm, SelectionDialog2 and others, and I am fixing those the same way. Keeping one style makes the wiring visible next to each handler. ProcessLauncherForm removes its Activated handler with RemoveHandler on AddressOf Me.Form_Activated. That still works once the handler is attached through Handles MyBase.Activated, so mixing styles there is fine. picBtn01_Click gets Handles MyBase.Load, because its body is clearly form initialisation and not a button action. The real picBtn01 click goes through picBtn_Click like every other button. picTitle_Click gets Handles picTitle.Click.

The mapping has to be exact. picBtn_Click takes Click from all twenty picture boxes (01–09, 11–13, 21–22, 31–32, 41–43, 51) and from the nineteen labels. There is no lblBtn51, so that name must not appear anywhere. Picture boxes route MouseDown, MouseLeave, MouseUp and MouseMove, with MouseMove going to picBtn_MouseHover. Labels route MouseLeave, MouseUp, and MouseMove to both picBtn_MouseMove and lblBtn_MouseMove. Two handlers on one label MouseMove is deliberate: one forwards the press state to the picture, the other recolours the caption by group. I need to watch the order they run in, which is probably declaration order.

Signatures must match the events. MouseLeave raises a plain EventArgs, but picBtn_MouseLeave and lblBtn_MouseLeave are declared with MouseEventArgs. That will not bind, so both change to System.EventArgs. lblBtn_MouseLeave passes its e straight to picBtn_MouseLeave, so the two stay compatible. picBtn_MouseUp and lblBtn_MouseUp already take EventArgs, which VB accepts for a MouseEventArgs event through relaxed delegate conversion. picBtn_Click also takes EventArgs, which matches the Click event of both picture boxes and labels directly.

In the registration branch of picBtn_Click, the code refers to AppSettings.IsLicensed and ExpiryNoticeForm. These need to line up with what the helper classes and forms in the project now expose. I will switch the condition to ActivationChecker.IsLicensed(ActivationChecker.GetLicenseInfo()) and show NoticeForm in the else path. NoticeForm is also getting its lblLink1 and btnCancel handlers wired, so the dialog can be used once it opens. The rest of that branch stays as it is.

A test should open MainForm5 and confirm that the Load-time initialisation runs once. It should click each picture box and each label and check that the expected dialog or action follows. Because picBtn_Click exits early when a PictureBox's BorderStyle is None, the check should cover both a direct click without a prior press and the normal press-then-click flow. It should also confirm that MouseLeave on a picture, and on its label, resets BorderStyle to None. Finally, it should check that MouseUp restores SystemColors.ControlText on the caption.